Tests that call BusLib directly, instead of going through the running web service, have no database configured. They cannot reach the service's own database or act as the sample company, so such tests cannot run against the same data the service uses.

The test helper class in the Tests namespace already exposes the service's Url and a way to read the mails that reached the local mail server for an address. Nothing yet configures BusLib itself. A test that calls BusLib in-process would find BusLib.Config.BOConfig probably unset, or pointing somewhere else. The service's database listens on the port after the web server's, so I can take the port from new Uri(Url).Port and add one. That avoids hardcoding a second port that could drift from the first.

I am adding an explicit static method that sets ConnectionString, ProviderName ("MySqlConnector"), Company_ID and CompanyName. Tests opt in by calling it. A static constructor would change global config for every test, including ones that only use HTTP. The credentials and company ID need to match whatever the service environment seeds, which still needs a look. A test should call the method and then do a BusLib read that returns the sample company's data.